When a COLD print job finishes or fails, the spooler window's job list and popup are refreshed directly from the worker thread that runs the job. Under Mono this breaks or misbehaves. The spooler should show the finished job's status reliably, so that printing from DokSA and DokMD completes visibly.

StartColdDruckJob runs on a background thread (the job threads are probably what _HashThreads tracks). In its Finally block and in the middle Catch it calls InitAnzeige and AnzeigePopup directly. Those touch the form's controls, such as the lvDruckauftraege list and the popup, from a thread other than the one that created them. WinForms does not allow that. It can throw, or the update can silently never reach the list, so the "Dokument bereit zum drucken" row may never appear. Now that frmMain shows fMehrfachdruck, the form has a handle, so Invoke is possible.

The fix is to marshal both calls with Me.Invoke and a MethodInvoker, in both places. I use Invoke rather than BeginInvoke so the display is current before the thread ends. I leave UpdateCollection alone, since it probably only changes data. The tests should wait for the spooler rows to show "Cold-Druck|<count>|" plus the ready status, after a print from DokSA and after one from DokMD.